Clear out redundant code that adds noise and draws analyzer warnings: a local that is assigned but never read, integer conversions applied to values that are probably already integers, and needless casts or temporaries elsewhere. Behaviour must stay exactly the same.

In the definition-sorting block, xLi2 is filled from xLi.Children() and never used. The LINQ query that orders the pairs by key reads xLi directly, so the local is dead. Children() only builds an enumerable, so dropping the call should change nothing. In both places where columnTO is filled, nr gets Convert.ToInt32(pals.order). pals.order is probably already an int, which makes that call an identity conversion. Assigning it directly says the same thing more plainly, and the compiler will reject the assignment if the type is anything that does not convert implicitly. I keep the surrounding try/catch for now because it still guards the cElem assignment and the same pattern.

The same tidy-up applies in the other files. The boundary parsers drop their tmp locals, the about box drops a cast of a string to string, and the exception logging passes exc.ToString() straight to Log.write. Nothing here should change output, so I only need to check that the build succeeds and that existing conversions produce identical column numbers.